The SQA_1_0 data-layer class CQuality has no place to hold the quality of the base-called sequence. The business-layer wrappers need to read and write that value, and it should round-trip as an XML attribute alongside the existing quality figures such as GoodBases.

CQuality in SQA_1_0 currently exposes only the attributes it already serializes, starting with GoodBases. The business-layer wrappers expect to reach a QualityOfBaseCalledSequence value, and the class has nowhere to keep it, so that value is neither stored nor written to XML. I follow the pattern already in this namespace: a public double-underscore field carries the XmlAttribute and is hidden from IntelliSense, and an XmlIgnore'd property wraps it. It is a string, so no Specified flag is needed. A null value just leaves the attribute out, as with the other string members. The int-valued members in other classes, such as MessageId on CWarning, do need the Specified flag, and they get it.

The sibling data classes get the same treatment: CSQA_1_0, CWarning, the CpG and AQ regions, and the GT types. The wrappers that consume these members still need a look to confirm the names match. A test should serialize a CQuality with QualityOfBaseCalledSequence set and check that the attribute appears and deserializes back. It should also check that an unset value emits no attribute.